When theory text is printed after the legend on the same page, it runs past the bottom of the printable area. The overflowing lines are cut off and do not appear on the next page. The legend can also seem unfinished to later printing. The text should fit the space left below the legend and continue on the next page with nothing lost.

PrintPageteoriaPomiarowaAboveLegend starts the rich-text print at x + 10, y + 10. But the rectangle height is PrintInstruction.obszarZadruku.Height - 20f, which is the full printable height. It ignores the space already used above y. So rtf.Print lays out a page's worth of text from the middle of the page, and everything past the real bottom edge is clipped. lastChar still moves past that clipped text, so it is skipped on the next page. I base the height on obszarZadruku.Bottom - y - 20f instead, which is the space actually left inside the printable area. I update the summary comment to match. If y is close to the bottom, the height can become very small or negative. I still need to check how rtf.Print behaves then and whether end stays false so printing moves on to a new page.

In the legend routine, when the legend is finished, kolumnyIndex and kolumny are reset. But currentLegendaIndex is left where it was. I set it to listaTabelLegenda.Count so the legend counts as fully done. That probably stops the legend from being picked up again when printing continues. A test should start the theory text partway down a page and check that it stops above the bottom margin and resumes on the next page with no missing characters. It should also check that the legend is not printed twice.